The god-treasure exchange item error type is an empty static class, so there is no way to express the specific reasons an exchange fails. Callers and message handlers need a set of distinct error values: system error, max count reached, insufficient score, bag full, enough, and lack.

Right now MsgGodTreasureExchangeItemError is declared as a public static class with no members. It carries nothing, so code that handles a god-treasure item exchange cannot report or switch on a failure reason. The fix is to make it an enum with six members: SYSTEM, MAXNUM, SCORE, BAG, ENOUGH and LACK, each carrying the MSGGODTREASUREEXCHANGEITEMERROR_ prefix. I'm choosing an enum over filling the static class with const ints because an enum gives type safety and is a natural fit for switch statements. I leave the values implicit, so they run from 0 in declaration order. That order matters if the values travel over the network, so it probably needs checking against what the client expects.

Other code probably refers to this type as a static class and will need updating. Such code can't do much with an empty static class, so there is likely little to fix, but it still needs a look. A test should pin down each member's numeric value, so that reordering the members can't silently change the wire format.